The grid query builder uses lambda expressions when locating and removing query sections by slicer. Our build needs to accept this file under an older C# language level that probably lacks lambda support. Adding and removing slicers must keep behaving exactly as they do now.

Today the code passes lambdas in two places. When a slicer is added, `sections.FindIndex` looks for the section whose `Slicers` contains `existingSlicer`, and a result of -1 appends the new section. `RemoveSlicer` calls `RemoveAll` on both `ualQuery.Rows` and `ualQuery.Columns` with the same containment test, then drops the slicer from `availableSlicers`. The logic is sound. The problem is only the syntax, which probably isn't accepted at the language level we need. So I'll rewrite each lambda as an anonymous `delegate(QuerySection s)` with the same body. The closures still capture `existingSlicer` and `slicer`, so the semantics stay the same.

In `RemoveSlicer` the rows and columns use one test. Rather than writing the delegate twice, I'll bind it once to a `Predicate<QuerySection>` local and pass that to both `RemoveAll` calls. That needs `using System;` for `Predicate<T>`. Tests should check three things: the -1 path still appends a new section, a matching section is found at the right index, and removing a slicer clears every section holding it from both rows and columns.